The random uppercase string generator returns one letter more than it is asked for: a request for 5 letters gives 6, and a request for 0 gives 1. Callers expect the result's length to match the length they pass, so it should return exactly that many letters.

GenerateRandomString builds its result in a StringBuilder. The loop over i uses `<= intLenghtOfString`, so it runs one more time than the length it is given. Its doc comment even states the behaviour: length 5 yields 6 letters and 0 yields one. That off-by-one is the whole problem. The letter computation is fine as it is. NextDouble stays below 1, so the floored value is 0 to 25, and adding 65 keeps each character between 'A' and 'Z'.

I'll change the bound to a strict `<`. That makes the count equal the requested length, and a length of 0 gives an empty string. I'll also rewrite the summary so it no longer describes the extra letter. I could trim the finished string instead, but that keeps the wrong loop, so I'd rather fix the bound. A negative length also gives an empty string now.

Any callers that padded or cut for the extra character probably need a look. A test should check that lengths 0, 1 and 5 give strings of exactly those lengths, and that every character is between 'A' and 'Z'.